Loading a logger settings file that parses but has no band settings shows "Selected file doesn't contain any band settings". It still replaces the current settings, while the UI keeps showing the old ones. A rejected file should leave the loaded settings untouched so the UI and state stay in step.

Right now the handler assigns the result of _loggerSetingsParser.ParseFile straight into _loggerSettings. Only after that does it check BandSettings.Count == 0. When the count is zero it shows the message and returns before UpdateLoggerSettingsUi runs. So the field holds the empty settings while the screen still shows the previous file. Whatever later reads _loggerSettings then works on settings the user never saw and was told were rejected. A comment in the handler admits that returning only skips the UI refresh. The parse-failure path already leaves the field alone, because the assignment throws before it completes.

The fix is to parse into a local ILoggerSettings and validate that local. I assign the field only once validation passes, just before UpdateLoggerSettingsUi, and I drop the comment. I considered restoring the old value on the empty path, but that is clumsier than not committing in the first place. A test should load valid settings, then load a file with zero bands. It should assert the message appears and that the previous settings and UI are unchanged.